The attendance grid and its report refer to a client type, `tipoCliente.None`, that the client-type enumeration does not have. The "no client type" value is called `ninguno`, and other panels already use that name. As a result the attendance code does not build against the current client service.

It should build again, with no change in behaviour. The photo column, its zoomed image layout, the report's column offset and the fixed photo row height should all still depend on whether photos are enabled, as they do now.

In this attendance code, `Modelo.Configuracion.Visualizacion.FotoFichaDisponible` is asked four times whether client photos should be shown, each time with `tipoCliente.None`.

The answer drives four things:
- whether a "Foto" image column is added and `limiteCol` is bumped;
- whether that column gets `DataGridViewImageCellLayout.Zoom`;
- whether the landscape report skips three leading fixed columns instead of two (`desplazamiento`);
- whether rows are forced to `ALTO_FILA` with auto-sizing off.

The enum in `ServicioClientes` names its "no particular type" member `ninguno`. The history panel already returns `tipoCliente.ninguno`, and elsewhere `Todos` is the "all types" value. So `None` does not resolve.

I'll replace `None` with `ninguno` at all four call sites. The other fix the code might suggest is adding a `None` alias to the enum. I'd rather not: it would give two names for one value and split usage across the project. `ninguno` carries the intended meaning, which is to ask for the photo setting without a specific client type. `Todos` would mean something different. Whether `FotoFichaDisponible` treats `ninguno` as a general lookup still needs a look in that method, but it is probably the right fit.

All four checks must use the same value. The grid columns, the report offset and the row painting assume the same set of leading columns. If one check disagrees with the others, session columns would shift by one in the report, or the "Foto" column lookup for the image layout would fail.

I should also search the rest of the project for leftover `tipoCliente.None` references, since sibling files are moving to the real enum names at the same time.

A test should cover both settings. With photos enabled, the grid has a "Foto" column in zoom layout, the report offset is 3, and rows get `ALTO_FILA`. With photos disabled, there is no photo column and the offset is 2.